A property-values snapshot misses edits to key-frame values on a spline. If a key's value changes but its time stays the same, DiffersFromCurrent still reports no difference, so the state is not restored. Any change to a key's value should be detected.

Right now DiffersFromCurrent handles key frames by turning p.SplineBase?.KeyFrames into a list. It returns true when that list is null or its count differs from the snapshot's. After that it compares only Time at each index. The comment above the loop even says that a key whose value changed at the same time goes unnoticed. So a user who edits a key's value and then asks whether the snapshot differs gets false. Apply is probably never triggered in that case, and the old value stays lost.

I'll make the per-index check also compare the values. The list elements are typed as IKeyFrameBase, and the value is not exposed there. Each concrete key frame implements IKeyFrame<T> with a Value property, so I'll read "Value" by reflection and compare the results with EqualityComparer<object>.Default. That comparison copes with nulls and with boxed value types. Casting to each IKeyFrame<T> separately would mean listing every T.

A test should edit KeyFrames[0].Value without touching its time, then check three things. DiffersFromCurrent should return true. After Apply it should return false. The key values should be back to their original values.